The world-space UI follower re-applies its visibility state every frame. Each LateUpdate walks all child canvas renderers, even when nothing changed. The cost grows with every label on screen. It should touch the renderers only when the target moves between in front of and behind the camera.

In LateUpdate, UIWorldFollower projects the target into screen space. When screenPos.z is greater than zero it moves the transform and calls SetVisible(true); otherwise it calls SetVisible(false). SetVisible runs GetComponentsInChildren<CanvasRenderer>() and sets cull on each renderer, so every frame pays for a hierarchy search, an array allocation and a write to every renderer, even though the visible state almost never changes. I plan to keep a private bool, hidden, that SetVisible updates. LateUpdate will then call SetVisible only when the wanted state differs from hidden. I considered caching the renderer array instead, but that would break if children are added later. It would also still write cull every frame.

There is an edge case at startup. hidden starts out false, so the code assumes the UI is visible. If the renderers start culled for some other reason and the target is in front, nothing will uncull them. I think that is acceptable, but it probably deserves a look. The transform position is still updated every frame while the target is in front. A test should check that crossing screenPos.z from positive to non-positive and back toggles cull exactly once in each direction.